The Form entity no longer matches the reworked access and copy/move vocabulary in the Ria framework. It still uses the old names: Updatable and Visible for query access, Updatable for the guaranteed access kind, and PartiallyMove for the allowed copy/move action. It also imports framework namespaces it does not need. The entity component should build against the current framework again. Form's class-level and property-level access and copy/move declarations should be expressed in the new terms, keeping the same editing and moving behaviour. Sibling entities are being brought in line the same way.

Form is a plain entity class whose behaviour in the access-scope machinery comes from attributes. At class level it declares a guaranteed access kind of AccessKind.Updatable and an allowed copy/move action of CopyMoveAction.PartiallyMove, with the second argument false. Most of its editable properties carry QueryAccessRestrictionAttribute with QueryAccessRestrictionKind.Updatable. These include FormLayout, IsDefault, the create/edit command flags, group names, weights, localizations and icons, and FormExecutionKind. UsageKind carries QueryAccessRestrictionKind.Visible.

The framework's access vocabulary has been reshaped. The sibling entities show the new terms: AccessKind.Read, Write, Create and All; CopyMoveAction.CopyAndMove; QueryAccessRestrictionKind.ReadWrite and NoAccess. The old members that Form relies on are probably gone, so the file is out of step with the framework. The using directives for RiaServices.Model, RiaServices.NHibernate.Persistence and RiaServices.NHibernate.Query look unnecessary here. Those namespaces may also no longer exist after the rework. That still needs a check, but Form does not seem to reference anything from them, so dropping the imports is the cleanest path.

For the mapping, I follow what the neighbouring entities use rather than inventing anything. The class-level Updatable becomes AccessKind.Write, matching FormReference. PartiallyMove becomes CopyMoveAction.Move, and I keep the false flag as it is. Every property marked Updatable becomes QueryAccessRestrictionKind.ReadWrite. An alternative would be a local alias or a shim attribute that translates the old names. That would hide the real vocabulary, and it would leave Form inconsistent with Pattern, FormReference and ITransitionType, which are all moving straight to the new members. A direct rename keeps every entity declaration readable in one set of terms.

The spot that needs thought is UsageKind. Its Visible restriction has no obviously equivalent new member among the ones the siblings use. FormReference.ReferenceKind also moves from Visible to ReadWrite, so I map UsageKind the same way for consistency. This is a potential widening, though: the old name suggests the property was only exposed for reading in queries. Before settling, I need to confirm that ReadWrite is the intended counterpart of Visible in the new scheme and not something narrower. If it turns out narrower, both Form and FormReference should change together.

The rest of Form stays as it is. That covers property bodies, the IElement implementation, the SemanticEntityName, and the LargeTextFormat and ByteArrayFormat attributes. Other entities in the component still need the same treatment. Their mappings include Denied to NoAccess, Administrate to All, CreateProject to Create, MoveAndCopy to CopyAndMove, and ReadWrite to Read | Write. I should search the component for any remaining old member names so the whole build compiles. The old NHibernate-facing imports also need the same search.

For tests, compilation already catches missing members. A reflection-based check would pin down the intent more precisely. It should read Form's GuaranteedAcceessKindAttribute and assert AccessKind.Write, and read AllowedCopyMoveActionAttribute and assert CopyMoveAction.Move with false. It should also assert that each previously Updatable property now reports QueryAccessRestrictionKind.ReadWrite, with an explicit assertion for UsageKind. Where the access-scope layer has tests that check query restrictions and move eligibility for Form, those should still allow editing the form layout and default-command settings and still permit moving a form.